The collision script and the distance display both use a throwaway local named `a` for values that mean something specific. In the collision handler it holds the level just written to the "lock" preference, read back for logging, and it appears nine times. In the distance display it holds the rounded distance shown on screen. A name like `a` gives readers nothing to go on and makes the code harder to maintain. These locals should get names that say what they hold, while saving, logging and display behave exactly as they do now.

In `colision_detect`, each of nine branches, one for each `map_animation.level` value from 1 to 9, does the same thing. It stores the level under the "lock" key with `PlayerPrefs.SetInt`, calls `PlayerPrefs.Save`, reads the key back into an `int a`, and logs it after a long filler string. In `distance.Update`, the distance between `other` and the object is rounded to one decimal with `System.Math.Round`, stored in a `double a`, and written to `t.text` with "/Km" appended. In both places, `a` says nothing about the value it holds.

Nothing is broken here. The need is readability. Inside the level branches, the read-back value is the level that was just saved. Calling it `saved` says that plainly and makes the log line read as "log what was persisted". In the distance script the value exists only for display. Calling it `rounded` sets it apart from `dist`, and that difference matters there. The comment already warns that the 300 threshold compares the unrounded distance, and a reader who sees `rounded` next to `dist` will less easily mix the two up.

The nine level branches are identical apart from the number they test, and they invite a larger cleanup into a single guarded block. I am keeping this pass to naming on purpose. Folding the branches together changes the control flow. It would also need its own check that levels outside 1 to 9 still skip the save. Mixing that into a rename would make it harder to confirm that behavior is unchanged. The cleanup is worth doing later as a separate step.

Scoping is the main edge case. Each `int saved` sits in its own `if` block, just as `int a` did, so declaring it nine times is fine in C#. C# does reject a local that reuses the name of a local in an enclosing scope of the same method. So I still need to check that the surrounding method in `colision_detect` has no `saved` of its own. I also need to check that `distance.Update` has no other `rounded`. The "lock" key, the `Save` call, the log text, the "/Km" suffix and the `dist>=300` comparison all stay exactly as they are.

Only these locals are renamed. They are method-local, so no other script can refer to them, and nothing outside the two methods needs to change. Fields such as `check`, `t` and `other`, and the static `map_animation.level`, keep their names. That matters because other scripts or scene bindings probably depend on them.

A test should pin down that behavior is identical. After a collision at any level from 1 to 9, the "lock" preference should equal that level, and the log should print that same value after the filler string. For a level outside that range, "lock" should be left untouched. For the distance display, a test should check that the text shows the distance rounded to one decimal followed by "/Km". It should also check that `check` becomes 1 when the raw distance is exactly 300, not only above it, because the comparison uses the unrounded value.